When a quote or sales order is authorised and one line has VAT code 0 (or no VAT code), the warning is shown and no later lines get checked. A later line missing its nominal code or delivery date then goes unnoticed, and the document gets authorised. The VAT message should stay a warning, but every line should still be checked.

Both authorise handlers loop over the detail rows. In the order screen that flag is `exit`; in the other, `failedWQA`. Only the hard checks set it, and it blocks authorisation. The VAT check shows "WARNING: VAT code 0 has been used…" and then breaks out of the loop. That `break` is the bug. A VAT-0 line ends the loop early, so a missing nominal code or delivery date on any later row is never checked. The flag stays false and the change goes through. I'll drop the `break` and keep a local `vatWarned` bool, so the warning shows only once instead of once per zero-VAT row. The quality warnings keep their `break`; that is a separate question. I also need to update the comments and summary that describe warnings as stopping the loop.

In this quote test file, the test sets every company's QA flag and every detail status to 'C'. It gives the first detail VAT code 0 plus nominal '4000', and leaves the second detail without a nominal code. Clicking Authorise must show the "have a Nominal Code set" message, and Quote_Authorised must stay false. The sales-order test does the same for a missing delivery date.